The defects test covers snag list, status counts and origin counts, but not the defect dashboard's action count. That count should reflect only the open snags the current user has to act on. Without a check, a regression could silently inflate it by also counting snags that have no approver or no assigned users. A check is wanted so the count stays correct.

The test already sets up two snags in the same order, checks them through GetSnagList, GetSnagListStatusCount and GetOriginWiseSnagStatusCount, and then removes the second one with RemoveSnag. Nothing in it exercises GetDefectDashboardDetails, so a query that counts every open snag, rather than only those the user acts on, would go unnoticed. From the setup, SN-2 has the current user as its approver, while SN-1 has no approver and no assigned users. So the expected ACTION_COUNT is 1, not 2. I only change the test. Whether the dashboard query itself needs fixing still needs a look once the assertion runs.

The assertion has to run before RemoveSnag deletes the second snag. Otherwise the count is already 1 for the wrong reason and proves nothing. I call GetDefectDashboardDetails with an empty DataRequest, since the dashboard is user-scoped rather than order-scoped. I read the first row of the DEFECT_DASHBOARD_ACTION_COUNT table and convert ACTION_COUNT to Int64, the same way the neighbouring count assertions do, so the check does not depend on the provider's numeric type. A short comment records why 1 is expected, so a future reader does not "fix" it to 2.